The first-person walking controller has no crouch. Pressing the Crouch input should shrink the character to a lower crouching height and drop the camera with it. Pressing Crouch again should stand the character back up. Players need this to duck under low geometry while prototyping levels.

Right now the controller's update loop calls MovePlayer, LookAround and Jump, and nothing handles the Crouch input. The CharacterController keeps one height the whole time and the camera stays put. I'll add a Crouch step to that loop, after Jump, and make it a toggle: each press swaps between crouchHeight and standHeight on the CharacterController. I chose a toggle over hold-to-crouch because the test drives the input with single presses, and a held state would make that awkward. The camera's local y should go to -crouchSpeed while crouched and back to 0 when standing. This means the walker needs public crouchHeight, standHeight and crouchSpeed fields that the test can read.

The test places a walker, presses Crouch once and checks the controller height and the camera offset. It then presses again and checks both are back to their standing values. The camera offset is compared to three decimal places to allow for float error. Still open: whether standing up again should check for headroom first, and whether the height change leaves the controller grounded. The existing grounded test probably deserves a look afterwards.